The designer code for the bulk part adder's grid and its remove-row menu calls SetLRSable with LRSOption.LRSAble. No enum member is spelled that way, and other designers use their own variants (Lrsable, ALL, NONE), so the build breaks. These controls should use the option's real spelling so the project compiles again and their texts still get localized.

In this designer file, langRes1.SetLRSable is called for fxgPartVal and mnuRemoveRow with Common.LRSOption.LRSAble. C# matches enum member names case-sensitively. The LRSOption enum offers LRSable, spelled with a lowercase "a", and no member is called LRSAble, so both calls fail to compile. The intent is clearly to localize these controls. LRSable is a plain member, not one of the aliases mapped to No, so switching both calls to LRSable keeps that behaviour.

Adding an LRSAble alias to the enum would be the other route. But the enum is already crowded with spellings, and the other designers are being moved to the existing names (Lrsable to LRSable, ALL to All, NONE to None). Correcting the call sites keeps the same convention here. The remaining designers probably need the same check for case-mismatched option names. The main test is that the project compiles. Beyond that, a check could confirm that fxgPartVal and mnuRemoveRow still have their texts localized.